Building the "FormalCheck" lookup table gives the wrong result. The set of formal check fields it collects is not the intended one: old TAW law status and text fields and formal validation status and text fields are picked up without regard to the known field list. The generated rule also gets no per-field conditions for the old TAW law status fields. The formal check should cover exactly the known formal check fields, and the rule should contain a condition for each distinct status field. Otherwise formal checks are not evaluated as intended.

In the FormalCheck branch, allFormalCreckFields is built from fieldService.GetFields() with a predicate that mixes && and || without parentheses. Because && binds tighter, the "not in allFields" test applies only to IsOldTawLawStatusField. The three other predicates (old TAW law text, formal validation status, formal validation text) pass on their own. allFields comes from the same GetFields call, so that first branch likely never matches. The intent is for the membership filter to apply to all four predicates. It should also keep fields that are in allFields, so I switch from All with != to Any with ==. I also group the four mapper checks in parentheses. I still need to confirm that allFields holds the fields this lookup should cover, because that decides which fields survive.

The second problem is fieldsOfJob2. The comment there says it is already limited to status fields, but it is then filtered with IsOldTawLawTextField. A field would have to be both a status field and a text field, so the loop that adds RuleConditions probably adds nothing. The fix is to filter with IsOldTawLawStatusField, keeping Distinct, so each status field gets one condition. I'll correct both comments to match. Unless a field name can satisfy both mapper checks, the status filter is the one that fits.

Tests should check two things. First, only fields present in allFields and matching one of the four formal check predicates end up in the collection. Second, the generated rule has the supplier condition plus one condition per distinct old TAW law status field, with no duplicates when a field repeats.